A view that is opened when it runs stays alive, only hidden, after it closes. Reopening it shows the old object with stale state; the mail view, for example, keeps its previous contents. Such views should come back fresh each time they are opened. Views created when they are registered should stay alive, because whatever created them still holds them.

Today, closing a view calls ClosePanel on its view base, then SetActive(false), and returns the GameObject. The object lives on in `_views[viewName].view`, so the next run reuses it with whatever state it had. I want run-created views destroyed on close and their slot cleared, so the next run builds a new one. The one path that registers by prefab path and calls CreateView at once hands its view to a holder, so that entry must be marked as kept and skipped. That is why a per-entry flag beats destroying every view.

Unity's Destroy is deferred, so the object I return is still valid this frame and becomes null once this frame ends. A test should check that: a view run and then backed out of is inactive at once and gone after a frame, while a kept view survives. I still need to confirm that CreateView rebuilds when the stored view is null. Callers that cache a view, or call GameObjectByName after a close, will now hit a destroyed object. The stack and mail tests need to grab their reference first, or wait for the new instance.